Camera shake leaves the camera displaced for good. Every shake frame nudges it by up to 0.7 units and never moves it back, so after a shake (for example the one triggered by Alkaloid Teeth) the view stays shifted. When a shake ends, the camera should be back where it started.

Right now each frame while `shake > 0` adds `Random.insideUnitSphere * shakeAmount` to `Camera.transform.localPosition`. The offsets accumulate like a random walk, and nothing undoes them when `shake` drops to zero and the else branch clamps it. I want to keep the current offset in a field. Each shake frame would first subtract the previous offset, then pick a new one and add it. In the else branch the last offset gets subtracted and then reset to zero. Every frame is then a bounded displacement from the pre-shake position, and the doc comment on `shakeAmount` needs rewording to say so.

I subtract and re-add instead of saving an absolute start position. That way anything else that moves the camera during a shake is not overwritten. Because the else branch runs every idle frame with a zero offset, it leaves the camera where it is. A test should check that once the Alkaloid Teeth duration has passed, the camera is back within a tiny tolerance of where it started.